A measure group with no related tables gets a validation message, but the validator still reports the group as valid. It should count as invalid in that case, so that callers relying on the return value actually reject catalogs containing such groups.

In this relatable measure group validation, the code looks up the RelatedTables element under each measure group. If the element is missing, it calls AddNoRelatedTablesValidationMessage but leaves isValid alone. The existing comment even says it returns true with no related tables. The else branch has a nested case that reaches the same message call and also leaves isValid unchanged. The result is that the message and the return value disagree.

The fix is to set isValid to false at both call sites. I'm keeping it at the call sites rather than moving it into AddNoRelatedTablesValidationMessage, because that helper probably only records messages on catalogValidator, and isValid is a local here. I'll also rewrite the stale comment. Any callers or tests that assumed these groups pass will probably need a look. Tests should cover both paths: a missing RelatedTables element, and the nested no-tables case. Each should return false and add exactly one message.